Far glowing pieces such as torches and braziers show a light and a flame, but the beam is missing. The beam is the transparent, non-particle mesh part that the far pieces leave out. Far pieces should draw that beam the way the game does, so distant lights look like they do up close.

Today the code that builds a glow type from a prefab records only the fire's fuel settings, InfiniteFuel and SecPerFuel, and nothing about the prefab's beam. The far pieces probably skip transparent parts, so the beam never reaches the far view. I want the glow type to carry the beam's own mesh, its own materials and its placement. I take the first MeshRenderer under the prefab, counting inactive children, that has a mesh and at least one material with a render queue of 3000 or more whose shader name does not contain "Particle" in any case. Every other material slot I set to null, which keeps submesh indices lined up. I stop at the first match.

For placement I copy the way PieceTypes places a part under the root: the root's local scale times the root's world-to-local matrix times the renderer's local-to-world matrix. Using the game's own mesh and materials avoids having to copy its shader. Callers that draw BeamMesh have to skip the null slots, and that still needs a look. A test should pin down that a torch-like prefab yields the beam mesh with its particle material nulled out, and that a prefab with no beam leaves BeamMesh null.